When the recalc data or route data of a flight log fails to load, briefing document generation only logs the failure at debug level and carries on. A partly loaded route is then serialised and sent. Such a load failure should instead stop generation with an error, so that incomplete route data never reaches the document.

Right now, in the briefing document generation, `recalcRoute.LoadRecalcData` and the route data load each run inside their own try/catch. The catches only write a debug log entry, and `Serialization.SerializeObjectToXML` then runs on whatever state `recalcRoute` is left in. That is how a half-filled route ends up in the output. I will keep the debug logging, because it records the raw file content, and after it throw an `ASBriefingDocumentException` with `SeverityLevel.Error`, one per load step, so the caller can tell a recalc failure from a route failure. Validating the route after loading would be the other option, but it would duplicate knowledge of the file format. Failing at the load step is simpler.

This change breaks tests that relied on the old tolerance. The `FlightLog` helper in the test project only returns a single short header line as `RecalcFileContent`, and that content probably fails to load now. I will extend it to a full version 2 header with 34 fields, four airport lines and ten ATC value pairs. Tests should pin down two things: valid content still produces a document, and malformed recalc or route content throws the error instead of producing output.